The server integration tests have fallen behind the server and the desktop client. Several tests assert nothing useful. The login test posts to an endpoint the desktop no longer uses. The QR test only checks that some answer comes back. Other tests use entity and view-model shapes that no longer fit.

I want the suite to exercise what the desktop actually does. That covers:
- the administrator login and its refusal messages
- real QR content for a created exam
- the published report folder and client update files
- exams and institutions with their current fields

Without this, a regression in any of these goes unnoticed.

Today the login test posts { Account, Password } to api/Login/SignIn and only checks that success is false. The desktop client signs in through UserManager.AdminLogin, which posts { username, password } to api/Login/AdminSignIn. The current test therefore says nothing about the path real users take. It also cannot tell a wrong password apart from a refusal by the licence gate. I want the test to create an administrator account through UserManagementService and have UserManager.AdminLogin against the host not return AuthStatus.Successed. It should then read the msg of the raw AdminSignIn answer twice. With a wrong password it must be "用户名或密码错误". With the right password it must be "非法License". Both answers should stay distinguishable and stable, because the client shows them to the user.

The QR test posts to api/qr/x and asserts only that the parsed result is not null, which holds for any error body. I want it to create a real exam through ExamServiceProxy first. Then it posts to api/qr/{ExamUID} with options set to FromObject | CreateContent and asserts that the answer carries a non-empty Content. The failure message should print the whole token so a broken answer is readable. The helper PostJson parses into JObject, but answers from the API are not always objects. I will widen it to JToken so a bare value or array does not throw inside the helper itself.

The exam test currently expects QueryByDevices to return empty behind the licence gate. The examquery endpoint actually answers with an object like { message: "no valid license" }, and the proxy cannot read that as a list of exams. So the honest expectation is that the call throws. The test also needs the exam lookup to skip the licence gate. I will read straight from IDbContext.ExamRepo with FindAllAsync rather than going through IExamService.QueryByExamUid, so the check does not depend on the service layer. Create already sends Tuple.Create(exam, null). On the controller side, Create, Update and the related actions bind Tuple<Exam, string>, AssignPatient binds Tuple<UserInfo, string>, and UpdateComment and AssignPatient convert with ToValueTuple. This is probably because a value tuple does not bind reliably from the Item1/Item2 JSON the proxy sends.

Institution now uses Title, InstitutionId and IssueTo, so the add-and-query test has to set and compare those fields. UserViewModel is written out as Telvevan.Data.UserViewModel in both user tests. The short name is probably ambiguous now that UserManager and the client types are in scope.

The static-file test should also cover the other two mounts. A PDF written into ServerWorkspace.ReportRoot must appear in the /report/ listing, and the listing must come from the report page template, which I recognise by "breadcrumb". A version.json in PublishRoot must be served as is under /client/. This matters because startup now maps /report after UseWebApi. Web API has routes under report/ as well, so only what no route matches falls through to the folder. The test pins down that the folder is still reachable.

Other pieces move alongside this. The fixture builds config.json from an overridable Settings dictionary, so another test project can add keys. The activation test checks LicenseStatus.Missing, and checks that a licence which cannot be verified is refused and not written to the config root. Those live in their own files. In this file I only need the assertions above to hold against the host as it starts.